The FX deal-entry DB provider still opens its connections with the old database selectors on DBN: Rates, Customer_WO and Default. Its deal-update method also still takes the old DealEntry.FX.DealDetails contract. The rest of the services now resolve databases by named entries such as the rates, customer, common and DCD database names, and the deal contract has moved to the FXCash DTO. This provider should follow the same convention and accept the same deal type as the service layer that calls it. Until it does, the layers drift apart and the build can break.

At present this provider asks PELRORIO_DB_FACTORY for an accessor through several DBN members. The swap-point lookup uses DBN.Rates. The validity-time query and the two customer calls, the entity lookup and the BO verification update, use DBN.Customer_WO. The suggested-spread query, DB_Update_DealDetails and the final SELECT * method use DBN.Default. DB_Update_DealDetails also takes a PelroRio.DataContracts.DealEntry.FX.DealDetails as its DealData argument.

There are two needs. First, DBN is being moved to accessor keys named after databases. Other providers in this change already use DBN.CommonDBName and DBN.DCDDBName in place of PelroRio, DCD, RISKLOG and FINIQDB, so the old short selectors here are the odd ones out. Second, the service class above this provider now passes PelroRio.DataContracts.FXCash.DealDetailsDTO through Update_DealDetails and the other deal methods. The internal method has to accept that type, or the call will not compile.

The mapping I plan to use is one-to-one. Rates becomes RatesDBName, Customer_WO becomes CustomerDbName, and Default becomes CommonDBName. The casing of CustomerDbName differs from the others. I will keep that casing and not rename it, because the DBN member is named that way and calling it by any other spelling would not compile.

Another option is to add alias members on DBN so the old names keep working. I prefer to update every call site here. That leaves a single way to name each database and matches what the sibling providers are doing. The SQL text, including the PELRORIO_DBN.Instance().DCDDBName cross-database prefix in the spread query, does not change. Only the accessor keys do.

Some edge cases need care. Two methods create an accessor only when oConn is null, so they keep reusing a connection opened elsewhere. That behaviour stays, and only the key used on the fresh path changes. I also need to confirm that DBN.Default and DBN.CommonDBName resolve to the same connection string, and likewise Customer_WO and CustomerDbName, and Rates and RatesDBName. If Customer_WO meant a write-only or otherwise special login, mapping it to CustomerDbName could change which credentials the BO verification update uses. That needs a look at the configuration behind DBN.

On the DTO side, DB_Update_DealDetails reads fields off DealData to build its parameters. Each property it touches has to exist on DealDetailsDTO with the same name and a compatible type. I also need to look for any other provider method in this file that still takes the old DealDetails type. Callers beyond the service class, such as other services or clients that compiled against the old contract, probably need the same rename.

For testing, a small check should confirm that each provider method asks the factory for the expected accessor key. That covers the rates lookup, the customer calls, and the common-database calls, including the cost-only branch of DB_Update_DealDetails. A round trip through Update_DealDetails with a DealDetailsDTO should show the same rows updated in DealsFX_Misc as before, and the same deal rate and margins updates when OnlyCosts is false.